The ladder editor's HTML monitor code decides whether a variable is a constant label by comparing its persistence against a value whose name reads as "persistence off". The name does not say what the code means. The code is really asking "is this a constant?", and the comments repeat the misleading "non-persistent" wording. The persistence value is being given a clearer name elsewhere, so this code has to follow or it will not build. Afterwards, every monitor-value path here should read as a test for a constant label. Monitor behaviour must not change.

This file resolves monitor values in three places, each with the same two-step shape. When a variable is not found in the monitor dictionary, the code fetches its `LabelInfo` through `PlatformAdapter.GetLabelInfo`. If the label's `Persistence` equals `Persistence.PERSISTENCE_OFF`, it forces `strMonitorValue` to empty. Later, when `strMonitorValue` is empty, it looks up the label again. If that label is non-null and still `PERSISTENCE_OFF`, it gets the variable type and builds a constant monitor entry. Otherwise `monInfo` keeps its default and the cell shows nothing.

The problem is the name, not the logic. Each branch is commented as handling variables that hold a constant value. "PERSISTENCE_OFF" suggests a retain or non-retain attribute, not constness, so a reader can easily think this is about volatile memory. The `Persistence` enum is being updated in its own file so that this member is called `Constant`. Every comparison against the old member therefore has to move to `Persistence.Constant`, or the file stops compiling.

I could keep the old member as an alias, or add a helper such as an `IsConstant` property on `LabelInfo`. An alias leaves two names for one meaning and invites drift. A helper would change more call sites and more types than I need. A straight rename of the six comparisons across the three methods keeps each condition's shape the same. That includes the `null != labelInfo` guard in the second step of each path. It also makes the conditions match their Japanese comments, which already speak of constant values ("変数が定数値を持つ変数", "定数値モニタの処理"). I also rewrite the English comment above the first empty-value check so it says "constant label" rather than "non-persistent label".

The rename should not change behaviour, but that depends on `Persistence.Constant` keeping the same underlying value `PERSISTENCE_OFF` had. I still need to check this in the enum definition, and also anywhere the value is stored or serialized. If label data is saved as an integer or mapped from another module, a reordered or renumbered member would quietly change which labels count as constants. I also need to search the rest of the project for other uses of `PERSISTENCE_OFF`, since other files are probably being updated alongside this one. The first-step checks in each path still dereference `labelInfo` without a null guard, unlike the second step. The existing comment says so. That needs its own look rather than being folded into a rename.

All three methods must be updated together. Each method has its own dictionary-miss check and its own constant-value check. Updating only one would either fail to build or leave mixed naming, depending on whether the old member still exists.

A test should cover three cases. A label marked constant, missing from the monitor dictionary, should still produce a constant monitor entry with its value. A non-constant label whose query returns nothing should leave `monInfo` at its default. A variable for which `GetLabelInfo` returns null should reach the empty-value branch without building a constant entry. Running these through each of the three paths guards against one site being missed.